When a robot's settings are copied, the new robot's trading time windows stay linked to the original's. Adding a window to the copy, or changing one (switching it off, for example), also changes the source robot. A copied robot should have its own independent list of time windows with the same values. Editing the copy must not touch the robot it came from, and copying must not drop any window setting.

Today both the copy constructor of TimeTradeModel and its Copy method assign TimeOpenPozModelslist straight from the source. That hands over the same list object and the same TimeOpenPozModel instances. Any Add on the copy's list, or any property change on one of its windows, shows up in the source model. I need the list and each window to be duplicated. Giving the copy a fresh list that holds the old items would stop the shared Add/Remove, but edits to a window would still leak. So each item has to be a new TimeOpenPozModel.

I'll write one private static helper that builds the new list with ConvertAll and a property-by-property initializer, and use it from both the constructor and Copy so they can't drift apart. The helper has to carry every field: IsUse, TypeAction, Check, TimeStart, TimeEnd, the close and kill-order flags, TimeBeforeEnd, IsMarket, the seven IsTorg day flags and DayTorg. If TimeOpenPozModel gains a property later, the helper must gain it too. The helper assumes the source list is not null, which probably holds given how the list is normally created.

The test copies a BaseRobotModel, which I expect goes through this constructor. It should check that IsMarket and TimeBeforeEnd come across, then switch off IsUse on the copied window and add a window to the copy. Finally it should confirm the source still has exactly one window and that window still has IsUse set.